The top-bar back-arrow logic in the BooruNav Android activities checks the API level inconsistently. Some places cast SdkInt to int and compare it with a bare 24. Others cast both sides to int against BuildVersionCodes.N. The check should read the same way everywhere, comparing the OS version directly with the Android N version code, so the intent is obvious and behaviour stays the same.

In this file the back-arrow guard appears twice. Each copy enables the up arrow when AlwaysDisplayTopBarBackArrow is set, or when the device is on Android N or later and in multi-window mode, where IsInMultiWindowMode exists. Today both copies compare the version by casting SdkInt and BuildVersionCodes.N to int. It works, but the casts are noise. Sibling activities write the same guard with a literal 24, so a reader has to know that 24 means N. SdkInt is already a BuildVersionCodes value, so comparing the enums directly says exactly what is meant.

I'll write the file's checks as a direct comparison against Android.OS.BuildVersionCodes.N, fully qualified, and change the other activities that use the literal 24 the same way. The operator stays >= and the OR with the setting stays, so devices below N still get the arrow only when the setting forces it. A test should pin that on API 23 the arrow follows the setting alone. On API 24 and later it should follow setting-or-multi-window.